The private-accessor wrapper for MtGoxMultiCurrencyTrade is hard to read. Its locals are called a and b, which say nothing about their role. Its casts and argument assignments also carry redundant object casts, so every accessor looks noisier than it is. Please clean up the getObjects overloads and the properties accessor so the intent is obvious at a glance. Behaviour must stay identical: the same overloads must be selected through reflection, and the same values must come back. The sibling wrappers for the ticker types are getting the same tidy-up, so this file should match them.

Each member of this wrapper builds two arrays and hands them to the reflection helper. One is a Type array that picks the overload and the other is an object array holding the arguments. The members are the two static getObjects overloads, which go through m_privateType.InvokeStatic, and the properties getter and setter, which go through m_privateObject.Invoke with get_properties and set_properties. The arrays are named a and b. The return value is cast through (object) before the real cast, and primaryOnly is boxed explicitly with ((object)primaryOnly). None of that changes what happens at run time, but it hides which array does what.

My plan is to rename a to types and b to args. I will drop the (object) step in front of the casts, since InvokeStatic and Invoke already return object. I will also assign primaryOnly straight into args, because the compiler boxes a bool into an object slot anyway. I considered going further, for example using collection initializers or one shared helper, but that would make this file diverge from the sibling wrappers getting the same edit. The mechanical form is easier to review and to regenerate.

Some things must stay exactly as they are. The Type arrays keep their lengths and their element types: typeof(string) for the one-argument overload, and typeof(string) then typeof(bool) for the two-argument one. The getter keeps its empty arrays. That matters because the overload is resolved from the declared types and not from the values, so a null jsonDataStr still selects the same overload. The ShadowingAttribute tags stay untouched, and so does the comment explaining that properties is reached through its accessor method. The casts to List<MtGoxMultiCurrencyTrade> and string keep their current behaviour: a reference-type cast from object behaves the same with or without the intermediate (object).

For tests, I want to pin down two things. The first is that both getObjects overloads still resolve and return the same list for a sample JSON string, including the primaryOnly true and false cases and a null input. The second is that setting properties and then reading it back returns the same string. This file and the sibling wrappers should also still compile cleanly, which confirms that none of the removed casts was load-bearing.